A bomb or mine that is touched more than once before it goes off (the player steps on it, then an enemy bumps it) schedules one explosion per contact. Nearby enemies and props then take damage several times over. It should blow up exactly once per arming, timed from the first contact. Separately, a prop tagged as Props that has no Rigidbody2D currently breaks the explosion. Such props should still be damaged, just not pushed.

Right now every call to OnCollisionEnter2D starts a fresh BlowUp coroutine. Each of those coroutines runs the full sequence: it damages every enemy in range, pushes and damages every prop in range, and deactivates transform.parent. So a second contact during the fuse means a second round of damage. Nothing records that the fuse is already lit. The prop loop also calls GetComponent<Rigidbody2D>() and uses the result without checking it. A Props-tagged object without a body throws there, before its Cactus damage runs.

My fix is a private flag that the first collision sets and later collisions check. I reset it in OnEnable rather than Start. BlowUp ends by deactivating the parent, so the bomb probably gets reactivated and reused, and Start only runs once. I considered stopping the running coroutine and starting it again, which is the other obvious shape here, but that would keep pushing the detonation back on each contact. What's wanted is timing from the first touch. In the prop loop I only guard the velocity reset and AddForce on the Rigidbody2D being present. Cactus damage still applies unconditionally, and the header comment should say that.

The play test should collide the mine with the player, step a frame, then collide it with a second object while the fuse is running. It should then assert that the explosion is still inactive just before the fuse time measured from the first contact, and active just after. A second fuse started later would shift or duplicate that, so the test pins down both the timing and the single explosion.